In the Eurochallenge playoffs loop, the number of wins (`moitie`) is computed by casting to double, dividing, and truncating back to int. This roundabout arithmetic hides a simple halving. It should read as plain integer arithmetic, with exactly the same value and playoff behaviour.

Inside the per-round loop, `nb_parties` is set to 5, and `moitie` comes from converting `nb_parties` and 2 to double, dividing, and casting the result back to int. That gives 2.5 truncated to 2. C# integer division of two ints already truncates toward zero. For a non-negative count like `nb_parties`, `nb_parties / 2` gives the same value without the floating-point round trip. So I can replace the expression with plain integer division and update the comment to match. I am not changing what `moitie` means or how the later query and result handling use it.

`nb_parties` is a fixed positive constant here, so there are no negative or rounding edge cases. The value stays 2. Nothing else in the file should need to change. A test should check that the playoff results produced for a round are identical before and after, which depends on `moitie` still evaluating to 2.